The app and image folders resolve wrongly because the application path comes back as a "file:" URI rather than a normal folder path. Image loading then fails or gives unclear errors. Both copies of these helpers should return a plain folder path and load images from it.

Today getAppPath takes Assembly.GetExecutingAssembly's CodeBase and passes it to Path.GetDirectoryName. CodeBase is a URI, so the result keeps a "file:" scheme prefix instead of being a rooted local path. CodeBase is also deprecated on newer .NET runtimes. Everything built on getAppPath inherits the bad prefix, probably including getImgPath and therefore imageLoadFile. Switching to Assembly.Location gives the on-disk path directly, with no URI parsing and no unescaping of characters such as spaces or "#". The no-trailing-backslash contract noted in modApp stays as it is. One edge case still needs a look: single-file deployments, where Location can be empty.

For imageLoadFile, I open the file with File.OpenRead and hand the stream to Bitmap, instead of letting Bitmap take the filename. A missing file then surfaces as a file-not-found error that names the path, rather than GDI+'s vague "Parameter is not valid". That matters in modApp, whose comment promises a throw when the file is missing or unreadable. In this file, On Error Resume Next still swallows errors. Bitmap needs the stream alive for as long as the image is in use, so I don't close it here. I apply the same two edits to both modules so they stay identical.

Tests should check that getAppPath returns a rooted path with no "file:" prefix and no trailing backslash. They should also check that imageLoadFile loads an existing image from the image folder, and that in modApp a missing file raises an error naming that file.